The wallet test fixture and the wallet scene each build the HODLNFTViewer hierarchy by hand, and the two copies have drifted apart. The test uses pages of three and parents its viewer under a plain "Canvas" root. The scene uses pages of four and never gives its multi-page inventory a page prefab. The viewer should be set up once, so tests exercise the same viewer the scene shows.

Part003WalletTests currently spawns the viewer itself. It makes an InventoryRoot named "Canvas", a gemstone page of three slots, and a multi-page inventory whose PagePrefab is a page of three from GemAssets.Folder. It also creates the viewer slot, viewer point, highlight and a hidden NoGem fade. WalletScene's builder does nearly the same with pages of four and a root on layer 5, but it never parents "Pages" under the viewer and never sets PagePrefab. That gap is the kind of divergence two hand copies invite. I'll move the setup into a single public static builder in WalletScene. It returns a viewer of four slots whose later pages copy a page of four, under an inventory root on the UI layer, and it includes the parenting and prefab steps the scene was missing. The scene and the test fixture both call it. I'm choosing the scene's shape over the test's because the test should check what actually ships.

With that, the test no longer needs the Essentials.UI.UIElements import, though I'll confirm that nothing else in the file uses it. The builder reads GemAssets.Folder, so the gem assets have to exist before it runs. I'll document that, and I'll check that the fixture's constructor has created them by the time it calls the builder. Moving from three slots to four changes when paging starts. Any test in this fixture that counts slots, pages, or where overflow begins probably has to be updated. Such a test should confirm that overflow gems land on pages cloned from the four-slot prefab.